When the app runs under Mono, the grids that rebuild their columns fail while resetting. Clearing the old columns throws when a current cell is still selected. Every form that rebuilds a grid this way should reload cleanly on Mono, just as it does on .NET.

Each grid reload in F_StampaEtichetteNEW follows the same reset. It sets DataSource to Nothing, sets RowCount to 1, then sets ColumnCount to 0 so the later Insert calls start from an empty collection at index 0. On Mono, removing columns that come before the current cell fails. After RowCount = 1 the grid probably still has a current cell sitting on the old column set, and dropping ColumnCount to 0 hits that case. The fix is to set CurrentCell to Nothing right before ColumnCount = 0, in all three reset blocks here. Clearing columns one by one, or skipping the ColumnCount reset, would break the positional inserts that later code depends on, so I'd rather not do that.

The same reset pattern appears across many forms, including F_Magazzino, F_TabellaLotti, F_SchedaArticolo and F_Inventario's one-line version. Every one of them needs the same line. A test should reload each grid twice under Mono and check that no exception is thrown and the expected columns are present.